Importing a label image leaves intermediate GDI+ bitmaps undisposed. The converted preview bitmap and the four-color bitmap used for byte conversion are never released, so importing or previewing many labels leaks native handles and memory. Release these temporaries once their result exists.

In the import dialog, GetConvertedBitmapImage calls ConvertBitmap and passes the result to ImageUtil.GetBitmapImageFromBitmap. The bitmap it creates is then dropped without Dispose. The byte-conversion path does the same: it builds a four-color bitmap with ConvertedToFourColorsBitmap, hands it to _bitmapLabelToBinaryConverter.ConvertToBytes and returns the bytes. Each call leaves a System.Drawing.Bitmap for the finalizer, and these hold unmanaged GDI+ resources. Repeated imports probably build up handle pressure.

I'll wrap each intermediate in a using block around the existing return. That way disposal also happens if the conversion throws. This only works if GetBitmapImageFromBitmap and ConvertToBytes copy the pixels rather than keep a reference to the bitmap, so I still need to check both. The incoming image belongs to the caller and stays undisposed. The null check before conversion is unchanged. A test should import a label, dispose the source, and confirm the returned BitmapImage and byte array stay valid.